Passwords saved at registration are kept in a form the application can turn back into plain text with one fixed key, so two users with the same password end up with the same stored value. Registration should store a one-way value that differs per user, matching how the other pages check passwords.

Registration currently runs both the password and the confirmation through SSTCryptographer.Encrypt with the constant "SampleKey". It writes the result back into passwordtxt and confirmpwdtxt and sends it as @hash and @hash2. The cryptographer class is becoming one-way: Hash(text, userName) uses PBKDF2 with a salt built from the user name, and Encrypt and Decrypt go away. So this page has to call Hash, salted with Usernametxt.Text, or it will no longer build. I am not adding a separate salt column, because the change-password and recovery pages look rows up by matching the stored value, and they salt with User.Identity.Name or the UserName query value. A name-derived salt keeps that lookup working.

Hash trims and lowercases the user name itself, so stray spaces or a different letter case in Usernametxt still give the same value later, as long as the stored name matches. Rows already written with the old Encrypt will stop matching; that probably needs a reset or a migration, which still needs a look. A test should check that a registered password compares equal when rehashed under the same name in another case, and that two users with one password store different values.